When native code fails inside getAttr on Domainmodel_PropertyValue and many other domain-model wrapper classes, the error is dropped. The caller gets back a value wrapper that looks normal. Such failures should reach the C# caller as an exception, the same way they already do for other wrapped calls, so errors are not silently swallowed.

Right now getAttr picks one of two native entry points. It calls the SwigExplicit variant when a subclass overrides getAttr, and the plain one otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns it at once. It never asks whether the native side recorded a pending exception. Other wrappers in this layer, for example code near ProductClass, already follow their PINVOKE call with a check of SWIGPendingException.Pending and rethrow through Retrieve. getAttr is missing that check.

The fix is to add the same check right after the OdRxValue is built and before the return. This mirrors the existing pattern, so I am not inventing a new error path. The same missing check exists in many sibling classes: KinematicPathDefinedByNodes, PlyShape, Polar11, Plane, StyledElement, WorkRequest and others. Each needs the identical line, and the rest of the getAttr overrides probably still need a look. A test should call getAttr with an attribute name that makes the native side fail. It should assert that an exception reaches the caller. It should also confirm that a valid name still returns a value and throws nothing, both with and without a derived override.